After adding a record in the template list admin page, the success alert appears, but the menu doesn't select and load the new item's page. It should open that item automatically, so the admin doesn't have to go find what they just created.

In the add branch, after `WindowsReturn.WindowsReturnAlert(true, ...)`, the code writes out a call to `AllHtmlWinFun` with `model.Id` and `fun.NoCon(model.Title)`, as the comment about menu selection says. The opening tag is misspelled as `<scrypt ...>` but the closing tag is `</script>`. The browser treats `scrypt` as an unknown element, so the call is printed as text and never runs. That is why the menu doesn't load the page. The `flexReload` output written next is a separate write and isn't affected.

The fix is to spell the opening tag as `<script type="text/javascript">`. The arguments stay exactly as they are. The same typo could exist in other `Response.Write` script fragments in the admin pages, so a search for "scrypt" is worth doing. To test, add a record and check that the page source contains a runnable `<script>` block calling `AllHtmlWinFun` with the new Id and title, and that the menu loads that page.